Saving tours has three problems. Saving a gallery order fails if one of the submitted images was deleted in the meantime. Saving map points on a tour that has no map info record throws instead of creating one. Route data also comes out in the current culture, so under a culture like German "-45.5" is written as "-45,5", which breaks the comma-separated "lat lon" format. Saves should succeed, the remaining images should keep their submitted positions, and route data should always use decimal points.

Today the gallery update loops over the images that were found and indexes `updatedData` by that count. When an ID no longer exists, the positions shift and `Single` throws. I want missing IDs skipped and the others to keep their index as sort order. So in the existing gallery test I put a fresh `Guid.NewGuid()` entry first. That is an ID with no image behind it, placed ahead of `b` and `a`. The test should then show the save going through and the surviving images ordered by their place in the submitted list, not shifted up.

`UpdateMapPoints` writes straight to `TourMapInfo.RouteData`, so a tour without that record hits a null reference in the saving hook. It also builds each pair with `string.Format` in the current culture. Under de-DE the decimal comma collides with the pair separator. Changing the stored separator would break data already stored as "47.1 8.5,47.2 8.6", so I keep the format and pin the formatting to the invariant culture. When the record is missing, I create it rather than skipping the route.

The new test switches both `CurrentCulture` and `DefaultThreadCurrentCulture` to de-DE and restores them in a finally block. Setting the default probably matters because the routing may run on other threads. The test deletes the tour's map info, saves, and then assigns points with a fractional latitude of -45.5. It touches `TimeModified` so the save runs the hook, and expects exactly "-45.5 168,-45.125 168.25,-44.75 168.5,-44.375 168.75,-44 169". One more place needs updating: a database test relied on a tour without map info to force a hook failure. That no longer fails, so it must use a `TourInfo` without its tour instead.